The helpers that the behavior data service exposes for reading parsed save tables have one-letter names: D for a nested table, N for a number, S for a string and L for an integer. The legacy session analysis and the service's own parsing call them on almost every line, so a reader has to remember what each letter returns before the logic makes sense. I want these accessors to have descriptive names at every call site, with parsing and analysis results unchanged, so the record-walking code reads clearly and is easier to review.

Right now `BehaviorLegacyAnalysis.Read` walks a session's records through four static helpers on `BehaviorDataService`. `D` fetches a nested table such as "records" or "data". `N` reads a double with a default, for example `startedAt` and each record's `t`, both defaulting to 0. `S` reads a string such as "kind", "phase", "event" or "context". `L` reads a nullable long for "spellID", "level", "mapID", "xp", "xpMax" and the session's "dropped". The service itself uses the same letters when it checks the root schema, orders sessions by `startedAt`, reads character level and class, and validates the aggregate's schema, dayBasis, generation and days.

Nothing computes a wrong result here. The trouble is reading it. Lines like `var evt = S(data, "event"); var id = L(data, "spellID");` only make sense once you know that S returns text and L returns an integer. The gap between `N` and `L` is the worst case. Both read numbers, but one yields a double and the other a nullable long, and the range checks differ because of that (`current is > 0 and <= 1000` on a long, versus `level is >= 1 and <= 1000` on a double in the service). A name that carries the return type makes those checks easier to verify.

I'm renaming the four helpers to `Table`, `Number`, `Text` and `Integer` and updating every call site. I considered keeping the old letters as thin forwarding aliases so each caller could move over separately. I decided against it, because two names for one accessor invite mixed use inside the same method, and that is exactly the confusion I want to remove. Since these are internal helpers called through the class name, a straight rename is the simplest option. The compiler reports any call site I miss. I'm also not moving them to extension methods: that would change the call shape everywhere for no gain in clarity.

This has to be a pure rename. Every default argument stays where it is. `Number(session, "startedAt", 0)` and `Number(record, "t", 0)` keep 0, and the root schema check keeps its default of 1, so a missing schema still counts as 1. The calls in the session ordering and the aggregate check pass no default and keep whatever the helper already uses. The limits in Read all stay as they are: more than 20000 records throws, a time above 2592000 or a time below the previous one throws, and intervals are added only when the gap is at most 15 seconds. The pause handling, combat-flag precedence, death latch, level-peak logic and snapshot XP branch keep their logic and only change which name they call. The `data.GetValueOrDefault("combat") is bool` and `ContainsKey` checks don't go through the helpers, so they stay exactly as they are.

Beyond this file and the service, any other caller of these helpers has to change too. I still need to search the project, including test code, for remaining `D(`, `N(`, `S(` and `L(` calls qualified by `BehaviorDataService` or made inside it. The build failing on a stale name is the main safety net.

Because behavior must not move, the tests are about equivalence. Existing analysis tests should pass unmodified. If coverage is thin, I'd add a fixture that checks the following. Spell counts only for ids in range and the three cast events. Deaths count once until PLAYER_ALIVE or PLAYER_UNGHOST. Levels accumulate over the peak. Zone visits count on map change. `DetailDropped` lands on the last day. The InvalidDataException paths for too many records and for decreasing times still fire. Another case should cover a root with no schema, which must still parse.